When a point's nominal record is neither set explicitly nor computed as nominal, it is still treated as valid. That default point is then used in nominal fits. So a best fit circle computed as nominal from points that carry nominal comp points gets the wrong radius. The fit should take each point's nominal from its nominal comp point unless a nominal was really supplied or computed.

For the point state, Location reads X, Y, Z straight out of the CPoint record, and every record always holds some point. So the base IsValidRecord check cannot tell a point that was never given a nominal from one whose nominal was set or built. The nominal record counts as usable even when it holds nothing meaningful. A nominal circle fitted from such points then uses those values rather than the nominal comp points (radius 5 in the test). I am adding a NominalSet flag and overriding IsValidRecord so that the Nominal record is valid only once the flag is true, while every other record stays valid as before. Inspecting the record's contents would not work, because a nominal at the origin is legitimate.

The flag has to be raised wherever a nominal comes into being. SetNomPoint raises it only for a non-null source. The Compute path raises it after storing the record with which equal to GDT_NOMINAL. Any other spot that writes the nominal still needs a look. A test should pin down that the circle's nominal radius is 5.0 and that the first point's nominal comes out near (6, 1, 0).